The excavator movement-check code carries needless full qualification, such as System.Math.Abs, and compares a collision counter against a float literal. The same kind of clutter appears in several related vehicle-dynamics classes. The code should read consistently and idiomatically with no change in behaviour, so it is easier to maintain and review.

Right now IsBoomMoving, IsArmMoving, IsSwingMoving and IsBucketMoving each call System.Math.Abs on an excavatorControl input and report movement when the magnitude is at least 0.05f, or when the matching AguilonActivatedIn flag is set. In the collision-averaging code, collisionsCount is checked with "> 0f" before collisionDirection is divided by it. It is probably an integer counter, so the float literal only adds an implicit conversion. It also hints at a type that isn't there.

I'll shorten the calls to Math.Abs and compare collisionsCount to the integer 0. Both edits keep the same semantics. The 0.05f thresholds, the flag fallbacks and the guard against dividing by zero stay as they are. The one thing I still need to check is that Math resolves to System.Math here, through a using System directive, and doesn't clash with anything else in scope. The sibling classes get the same tidy-up: qualified Quaternion, Mode and EnergyProvider names are shortened. A test only needs to confirm that the moving checks still flip at 0.05f and that averaging is skipped when there are no collisions.